The comment-fetching helpers use names that no longer match what they hold, which makes the code hard to review. The movie id in the comment fetch is stored under a name meaning a playback position. The POST helper's boolean is named as if it kept the connection open, when it actually decides whether the final response URL is returned instead of the body. The Unix-epoch tick constant is labelled as a Japan-time value. Several casts do nothing. Please tidy these so the names and expressions match their real meaning, with no change in behaviour.

In GetCommentAsync the MovieId string is parsed into an int called vpos. The value is then copied to pos and rounded down to a multiple of 1000 to build the request path. Nothing here is a video position. The name is confusing because vpos has a real meaning elsewhere in the class: PostCommentAsync takes a vpos argument for where a comment sits in the playback. I want the local to be called id so the two can't be mixed up.

PostPageAsync has a boolean parameter, KeepConnection, which it passes straight through as the second argument of GetResponseBodyAsync. The existing comment says that when it is true, only the final response URI is returned, not the body. So the flag chooses what comes back and has nothing to do with the connection. I'll rename it returnUrl and fix the comment. In GetMTime, jstBaseTicks is 621355968000000000, which the comment already gives as the tick count of 1970-01-01 UTC, so epochTicks fits. I'm keeping all of these as renames instead of reworking the logic. Each function already does the right thing, and changing their structure would only make review harder.

There are six casts that do nothing. In (int)(pos / 1000) * 1000 the inner expression is already integer division, so truncation happens without the cast, and 12345 still gives 12000. In the control-character filter, char is compared against (char)32, (char)127 and (char)10. A char compares with an int literal through implicit widening, so bare 32, 127 and 10 give the same result: values below 32 and DEL are dropped, and line feed is kept. req.Timeout is already an int, so (int)req.Timeout * 2 is just req.Timeout * 2. The (int)TimeOut conversion from double stays, because that one really truncates. None of these edits should change a result, including at the boundaries: 999 rounds to 0, 1000 stays 1000, and 127 is still dropped.

Renaming a parameter can break callers that pass it by name. I need to search the project for any call that writes KeepConnection: before renaming it, and update each one. Positional calls are unaffected. In the plugin class I also want to drop the ((CommentPlugin.CommentIPlugin)this).timeout casts and just use timeout. That only compiles if timeout can be reached directly on the class, so I'll check how the member is declared first.

Tests should pin the behaviour the renames must keep. A numeric id like 12345 should produce the 12000/12345 path segment. Tab and carriage return should be stripped while line feed survives. ReadWriteTimeout should be twice the truncated Timeout. GetMTime should match a millisecond Unix-epoch value. A PostPageAsync call with the flag set should return the final response URI, and without it, the body.